CardDAV address books behave poorly in three ways. Adding a second address returns more than the single book at that address. A failed sync gives only a bare failure flag, with no message a person can read. Removing a book leaves behind the contacts that were synced from it. An add should return only the book at the given address. A failed sync should explain in plain words what happened and that nothing was lost. Removing a book should delete its synced contacts but keep any contacts the user created locally.

Right now the test adds one book, syncs it to an unreachable server, and checks only that `report.Failed` is set and that the list entry has `HasTrouble`. After `CarddavRemove` it expects the list to be empty. None of that shows what the dialog needs. The dialog shows whatever `CarddavAdd` returns as "what was found there," so an add at a second address must return just that address's book, not every known book. A failure report also needs a readable `Describe()` text. It should name the unreachable URL, say that Nail will try again on the next sync, and say that nothing has been lost.

Removal is the subtle part. Contacts tied to the collection by `CollectionId` fall into two kinds. Some came down from the server (`Source = Book.Carddav`) and should go with the book. Others were made locally and should stay. Matching on collection alone would wipe out user data. The test adds one contact of each kind, removes the book, and checks that only "Eve" remains and that the other book, "team", is still listed. Once two books exist, `HasTrouble` has to be looked up by id. Probably the removal query, the add result and the report's describe text all need changes in the core.